The firmware download worker passes a flag named fSetHwTypeAndFwVersionForDevice into the activation-only parameter of GetAndCheckFirmwareVersionForDevices. The name says nothing about what the argument controls, and the comment beside it has to explain it away. The wanted result is names that say what each value means and one trivial helper that reads cleanly. Behaviour stays exactly the same, so readers stop misreading the call.

In this worker a local bool, fSetHwTypeAndFwVersionForDevice, is set to false and passed as the activation-only argument of GetAndCheckFirmwareVersionForDevices. The comment above it already says it goes into that parameter, and that false lets a download pick any offered version rather than only one waiting for activation. So the name tells the reader something untrue about what the call does. Another caller of the same method already uses fActivationOnly for that argument, so I rename the local here to match. I keep it as a named local instead of passing a bare false, because a literal in the middle of a long argument list would hide what it means again. The value stays false, so which versions are considered, the returned count, and the dictionary filled by ref all stay as they are.

IsCanceled currently stores the null-checked delegate result in a temporary and then returns it. I return the conditional expression directly; it still returns false when _fncDoCancel is null and otherwise calls the delegate once. Nothing outside the method changes, since the rename is local. This is a pure refactor, so a test that a download still gathers data for a version not pending activation, and that cancellation with a null delegate reports not cancelled, would pass unchanged.